The code that saves and restores the most recent device configuration uses unclear names. The data directory handle is called things like "feconfDir" or "dataDirect", and one local is capitalised like a type ("Platinum"). Rename them so the code reads clearly and names stay consistent between files. Behaviour must not change.

In BillEnableScreenViewModel, after the device configuration is read, the blob is written to "recentConfiguration.json" through a DataDirectory("RecentConfiguration") held in a local named feconfDir. BaseConfigurationScreen reads the same file through a field named dataDirect, and it uses a local PlatinumAcceptor named Platinum, which follows type casing. None of these names say what the directory is for. It is unclear what "feconf" stands for. I want both sides of the save and restore path to describe the same directory with the same idea, so I'm calling the local recentConfigurationDirectory, the field _recentConfigurationDirectory, and the local platinum.

This is purely a rename. The directory name "RecentConfiguration", the file name, the serialisation, the retry loop and the mask calls all stay the same. In BaseConfigurationScreen, every use of Platinum inside the loop and the mask calls has to move with the rename. The fully qualified type on the field can shrink to DataDirectory, which the same line already relies on. No new test is needed beyond building and confirming that saving and then restoring the recent configuration still works.